In the Player class, the run start/stop handlers keep the currently used weapon in a one-letter local named `u`. That hurts readability when scanning this code. The local should get a descriptive name that says it is the weapon in use, with behaviour left exactly as it is.

OnStartRun and OnStopRun each read weaponHolder.UsedWeapon into a local called `u`. They check that it is non-null and that its gameObject is activeSelf, then call Run(true) or Run(false) on it. The logic is fine. The name is the problem: `u` says nothing, and a reader has to look back at the assignment to learn it is a Weapon. I'll rename it to usedWeapon in both methods so it matches the property it comes from.

I don't want to pull the shared logic into a helper taking a bool, although the near-duplicate bodies suggest it. That would change structure beyond a naming cleanup. The rename is local to each method, so nothing else in the class or project needs updating. The null check, the active check and the arguments passed to Run stay as they are, and no new test is needed. Existing behaviour should still hold: nothing happens when there is no weapon or it is inactive, and Run gets the right flag otherwise.